In the background worker that cuts, merges and saves the video, the local counter that drives the progress bar is named `frame`. It does not count video frames. It counts the steps of the export job, and each step moves the bar one share of `progressCnt`. Anyone reading the cutting code is likely to take it for a frame index and misread the progress arithmetic. The counter should get a name that says what it counts, and the progress percentages and messages reported at each step must stay exactly as they are now.

The worker method declares a `double frame = 0` near the top, next to `e.Result = null` and the progress setup. Every call to `worker.ReportProgress` computes its percentage as `(int)((++frame / progressCnt) * 100)`. It does this once per chapter during serialization, once per chapter after each cut chapter is added to `pathMovieMarges`, once before `MargeMovie`, once before the info block is written, once for the "remaining info file" step before the 400 ms sleep, and once after `e.Result = DialogResult.OK` with `Resources.ReportProgressSave`. Nothing else reads or writes the variable. Its only job is to count completed steps of the job.

The existing comment already describes that model: two steps per chapter plus four fixed ones, so with three chapters `progressCnt` is 3×2+4 = 10, each step adds 10%, and the final save report reaches 100. Set against that comment, the name `frame` is simply misleading. This code works with video, and "frame" has a concrete meaning here. A maintainer could easily think the bar tracks frames processed, or try to tie it to frame counts from ffmpeg. The fix is to name the variable after what it counts: `progressStep`.

I am keeping the type as `double`. Changing it to `int` would look tidier, but `progressCnt` is probably an integer, and `++step / progressCnt` would then be integer division. That gives 0 for every step except the last, and the bar would jump from 0 straight to 100. Keeping `double` and only renaming leaves every reported value the same. I am also not pulling the repeated expression into a helper. That would be a bigger change than the naming problem calls for, and every call would still need the increment in the same place, so the step count keeps matching the comment.

All seven uses have to change together, or the build breaks. Before I rename, I still need to check that no other local, lambda parameter or field called `frame` exists in this method or this class. If some inner loop uses `frame` for a real video frame, a careless search-and-replace could capture or shadow the wrong thing. I also need to confirm that the new name `progressStep` does not clash with anything in scope.

The edge cases are the same as before. A cancel returns early and leaves `e.Result` null, and the counter stops wherever it was. The final save step still has to land on exactly `progressCnt`, so the 100% report stays tied to the chapter-count formula. The rename changes nothing in any of these paths, because the order and number of increments stay the same.

A test should check that the progress sequence is unchanged. For a three-chapter export that means reports of 10, 20 and so on up to 100, carrying the same resource messages (`ReportProgressCuttingVideo`, `ReportProgressCombining`, `ReportProgressSave`) at the same points. It should also check that a cancelled run still reports only the steps it reached and leaves the result null. Beyond that, a clean build and a read of the method for any stray `frame` reference are the main checks for this change.